When the reports form runs under Mono, the report viewer cannot find AWCategories.rdlc or AWCategories.xml in the project folder. A debug run on Windows finds them. Debug runs should load both files from the project folder on either platform, so the sample works the same everywhere.

Right now rvAWCategories builds its base path by taking Application.StartupPath and replacing the literal "bin\Debug" with an empty string. It then appends "AWCategories.rdlc" and "AWCategories.xml". Under Mono the startup path uses forward slashes, something like "/App/bin/Debug". The backslash pattern never matches there, so the path stays pointed at the build folder and the files are probably not found. I will build the pattern with IO.Path.Combine("bin", "Debug"), which joins the parts with the platform's separator. That avoids hardcoding a second literal or doing a separate replace for each slash style.

The replace is still case-sensitive, and any other startup path is left untouched. Both of those are kept as they are, and the comment says so. A sibling Reports class uses the same strPath replace, so it needs the same fix. A test should check that a StartupPath ending in bin/Debug under Mono, or bin\Debug on Windows, reduces to the project folder with its trailing separator.